When a formula deploy is building and its own changes trigger another deploy, the nested BeginDefer wipes the pending batch, and the inner EndDefer writes the batch early. Regions deployed more than once in a batch are also written more than once. Nested deploys should join the outer batch, which should be written once, at the outermost end, with each region written as it was last deployed.

Today BeginDefer calls ClearDeferred unconditionally. If building a deploy causes a change that starts another deploy, the second BeginDefer throws away the regions and renames already queued. Each EndDefer implementation then goes straight into writing. That is RenameRegions and the replaced regions in one database, and the Formulas update with events suppressed in the other. So the inner end flushes a half-built batch, and the outer end works on whatever is left. DeployRegion also simply appends to _deployments or _frontDeployments, so the same region can be queued twice, even once in each list.

I'll keep a depth counter in the base class. Only the first BeginDefer clears. A protected EndBatch returns true only when the outermost level ends, and both EndDefer overrides return false early otherwise. If EndBatch is called with the count already at zero, it returns true so that an unpaired call still writes. A counter is simpler than having each caller check whether a batch is open, and it keeps both subclasses consistent. These two EndDefer overrides change to match. Any other implementations probably need the same guard, and that still needs a look.

In DeployRegion I'll remove earlier entries for the same key from both lists before adding, so the last deploy wins, including when it switches between front and back.

Tests should pin down three things. A nested Begin/End pair writes nothing and keeps earlier queued work. Only the outer end writes. A region deployed twice is written once, using the later operations and placement.